The ring trigger handlers in the level-completion zone scripts each copy the collider's name into a throwaway local before switching on it. This is repeated clutter across Yellow, Red, Green and similar scripts. Tidy the handlers so they read directly, with no change in behaviour.

In Level_completionYellow, both OnTriggerEnter and OnTriggerExit read other.gameObject.name into a local string val and then switch on val. That local is used nowhere else, so the extra line adds nothing. I want to switch directly on other.gameObject.name. It is the same string evaluated once, and the case labels ("Ring1" and the rest), the PlayerPrefs keys and values, and the Save calls stay exactly as they are. Names that match no case are still ignored on both entry and exit.

The same pattern sits in the sibling zone scripts, Red, Green and WrongPin1. WrongPin1 names its local "name", which also reads oddly next to the inherited property. I'll apply the identical edit there for consistency, and drop the redundant ToString in the Level_completion8_2 log line. A test only needs to confirm that entering and exiting with each ring name still sets and clears the matching "_inside" or "Complete" key.